Paid abilities such as Fly and Poison cannot actually be bought. Their shop rows show a fixed price, but the buy button does nothing, so the ability stays locked forever. Locks also go stale: after switching skins, an ability already bought for the selected skin can stay locked. The game world should have the same abilities shop in its pause panel, with the saved menu upgrades already in effect. Buying should cost the listed price, do nothing if there are too few coins, unlock the ability, hide the button and price, and persist per skin.

Today the abilities shop collects its BuyableAbility rows and, when it loads the selected skin's state, reads each row's bought flag from PlayerPrefs. Any row not bought gets the shop added as a deactivator. Nothing ever removes that deactivator. The test scene builds each row's Buy button with no handler and hard-codes the price label to "500". There is no purchase path at all. In the world scene, the pause panel is just deactivated and holds no shop. It probably needs the shop to start there for the saved levels to be applied to the player at load.

The fix has to be a purchase method on the shop itself. The shop owns the deactivator key, the coin check through GameManager.Instance.Buy, and SavePlayerPrefs. The row only needs to point back at its shop and say which row it is. So when the shop gathers the rows, I give each one the shop and its position in the array. Its button calls the shop's Buy with that index. While assigning these I also call the row's Awake, so its ability is resolved before the lock logic runs. I could have the button search for its row, or let the row handle money and saving itself. Either way the shop's state would be split across two places. The loading step also needs an else branch that removes the deactivator for bought rows. Then switching back to a skin whose ability is paid for unlocks it. UpdateScreen should hide the buy button and price for bought rows and write the price from the row's own price field. That drops the hard-coded text.

Edge cases come next. With too few coins, Buy must leave the bought flag false, keep the deactivator, and keep the button showing. It still calls UpdateScreen. A successful purchase must save under the per-skin key, "Ability_FlyAbility_skin0_bought" for Fly on skin 0, so the state survives a reload. Locking in the world also breaks existing flight tests, because Fly is now locked by default there. Those tests need a helper that adds the row's price and presses its buy button. The world setup gains Resume and Pause buttons and puts the shop under the pause panel. The panel is visible at load so the shop initialises. LoadWorld and the run-through program then have to press Resume to get back to play.

The menu tests should check all of this. In M2, I start with 600 coins and spend 100 on an attack upgrade in the menu. The world should then show the upgraded damage. Upgrading Health in the world shop should raise both its max and current value to 120. Pressing Fly's buy button with 400 coins should change nothing, and the Fly HUD button should not activate it. After adding 100 and buying again, coins should be 0, the button and price hidden, the pref set, and Fly usable.

In M3, with Fly marked bought for skin 0, switching to a newly bought skin should lock Fly. After reloading, going back to skin 0 should unlock it again, which pins the per-skin unlock path.